When the character preview renders to its own render target partway through a frame, whatever was already drawn to the screen for that frame disappears or turns to garbage once drawing returns to the back buffer. The screen should keep everything drawn before the preview, so the whole frame shows correctly.

Right now the constructor hooks PreparingDeviceSettings only to force MultiSampleCount to 4 on the presentation parameters, so that the back buffer matches the capture target. Its RenderTargetUsage is left at whatever the default is, which is probably DiscardContents. Under that usage, switching to another render target and then back to the back buffer is allowed to throw away what the back buffer held. The character preview draws to its own target mid-frame, so everything drawn before it is lost, and on some platforms it is filled with a clear colour or junk.

The fix is to set RenderTargetUsage to PreserveContents in the same handler, next to the sample count. I'm putting it here because the handler already shapes the presentation parameters, and that keeps every back-buffer setting in one place. The other option is to reorder rendering so the preview draws before anything hits the screen, but that means reworking the draw sequence and it breaks again easily. Preserving contents probably costs a copy on a multisampled back buffer, and I accept that. A test should render something, draw the preview target, and check that the earlier pixels are still there.